The launcher's progress bar borrows the row-layout constants for unrelated sizes. The width of the working-state sweep highlight follows ROW_X0. The gap between the status text and the percentage follows ROW_H, and so does the spacing between words in the centred word rows. Any change to the row layout would therefore stretch the sweep, move the status ellipsis and respace the word rows without anyone meaning to. The sweep band should stay 160 px wide, and the status-text margin and word gap should stay 14 px, whatever the rows do.

Today the sweep code makes a band ROW_X0 wide that ends at `sweep`. It clamps the band to the fill rectangle and skips it when x1 is not greater than x0. The LinearGradientBrush is built on the unclamped band, so the triangular taper keeps its shape when the band is cut at either end. The status text box shrinks by pw + ROW_H whenever a percentage is shown, so the text ends in an ellipsis before it reaches the percentage. WordRow in another file also uses ROW_H as its gap. None of these sizes has anything to do with rows; the constants were only convenient numbers. That ties the bar's look to the row geometry. ROW_H and ROW_X0 are probably about to change or go away, so the link has to be cut first. I will write 160 and 14 in place of the constants. I assume those are the values the constants have now, so the current look stays the same, but I should confirm that before swapping them.

I prefer literals with comments to a new named constant. The comments already say what each number is for, and a shared name would only invite the same borrowing again. The clamped rectangle and the unclamped brush rectangle must both use 160, or the taper would shift against the clip. The first comment needs to say "160 px" and the second "14 px" instead of naming the old constants. The start-at-minus-gap arithmetic in WordRow does not change. I still need to search for any other place that uses ROW_H or ROW_X0 as a spacing value.

A test should check three things. With `sweep` near 0 and past f.Width, the band is clamped and the brush rectangle stays 160 wide. When pw > 0, the textBox width equals BAR.Width − 24 − pw − 14. WordRow with words 40 and 60 wide gives a total of 114.